The risk-level summary, which counts customers by Igr, undercounts when filtered by risk matrix, and the breakdown by person type does too. Each customer should be counted once, using their most recent assessment within the date range. Today, if a customer's newest assessment in that range belongs to a different matrix or person type than the ones requested, the customer drops out of the count entirely. Their latest assessment that does match is ignored. Filtered dashboards therefore show fewer customers than they should. Counts must reflect the latest matching assessment per customer.

Both queries work the same way. An inner subquery finds, for each non-null CustomerId, the MAX(CreationTime) between @f and @t, and the outer query joins back on CustomerId and that timestamp. The subquery has no matrix condition, and in the second query it has no person-type condition either. Those restrictions apply only afterwards: the outer WHERE presumably handles the matrix through @riskMatrixIds, and the outer join handles People.Person with @p. So "latest" means latest across every matrix and person type. A customer whose newest assessment falls outside the filter is then discarded, when it should fall back to their newest assessment that does match. Filtering after picking the maximum is the wrong order.

The fix is to push the same restrictions into the subquery so the maximum is taken only over matching rows. In the first query I add the @riskMatrixIds condition with the same STRING_SPLIT form and the same IS NULL guard, so a null parameter still means no matrix filter. In the second query I also join People.Person inside the subquery on PersonId with PersonType = @p. That requires aliasing the inner RiskAssessment, because the names are now ambiguous. I keep the outer filters as they are; they become mostly redundant but do no harm. I also update the first query's comment so it says the inner query is now filtered by matrix. The parameter is probably already bound on the command because the outer query uses it, but I should confirm that in each method.

A test should cover a customer with an older assessment in matrix A and a newer one in matrix B. Filtering on A should count that customer once under A's Igr. The same case should be tested for person type, and a null matrix filter should give the same results as before.